The report page needs to read a resting ECG through LongtermFile, for its filter, demo flag and event list. Today it cannot. A study file has a single body whose layout depends on its type, and a resting body does not hold the long-term fields, so reading a resting study as a long-term one gives garbage or fails. Resting files should also carry the long-term information: no events, demo off, and their filter. Then a report can be drawn from either kind of study. The test fixtures that build study files have to produce this layout.

The test writer builds a study file in one fixed order: a header, then the samples, then the pace flags, then a single body callback, then the comment. For a resting study the callback writes 22 morphology rows and the rest of the resting data. For a long-term study it writes the demo flag, the filter, two arrhythmia events, one user event "dizzy", then two ints (64 and 3), the PVC/Pause list and 16 floats. A reader can only understand that body if it already knows the study type. That is why the report path cannot open a resting file as a LongtermFile.

The file format now gives each kind of study its own section. FileCommons reads an int32 length and a resting section, then an int32 length and a long-term section. It hands both to ReadBody(resting, longterm). A long-term file leaves the resting section empty, and a resting file fills in the long-term section. I'm choosing length-prefixed sections over having LongtermFile sniff the study type and skip fields. With a length, each reader works on its own MemoryStream. A short section still throws EndOfStreamException, and neither class needs to know the other's layout.

So the writer has to emit two sections. I'll add a small helper that runs a writer callback into a MemoryStream, then writes the int32 length followed by the bytes. Write then takes a longterm and a resting callback, in that order in its signature, and emits the resting section first, as FileCommons reads it. I'll turn the long-term body into a function that takes a demo flag and an event count, because both study kinds use it. Longterm() passes demo true and 2 events with an empty resting callback. Resting() passes demo false and 0 events.

The event count drives the event fields in the section. The arrhythmia count is `events`, and the two arrhythmia records are written only when events > 0. The user-event count is events / 2, so 2 gives the single "dizzy" event and 0 gives none. The PVC/Pause int list is cut with Take(events), so it is empty for the resting case. The filter, the muscle flag, the 64 and 3, and the 16 floats are always written. That keeps the resting study's section a complete, readable long-term section.

The tests should pin down both directions. Reading Resting() as a LongtermFile should give zero arrhythmia events, Demo false, and a filtered lead of 5000 samples, which is 10 s at 500 samples/s. Reading the long-term bytes as a RestingFile should throw EndOfStreamException, because its resting section is empty. The existing truncation and bad-header tests should still hold. The RestingFile and LongtermFile ReadBody overrides and their doc comments, which now say "section", change alongside this.